Routine test step types are still compared against the older TestStepType enum, while other routine test steps, such as TareTestStep and PowderDosingTestStep, now create their entities with RoutineTestStepType values. The abbreviation built from the stored steps has to use the same step-type values, or tare and weight steps may be misidentified.

Right now the abbreviation logic checks whether any step has StepType equal to (int)TestStepType.Tare and, if so, appends "T". It then appends the count of steps whose StepType equals (int)TestStepType.Weight. Zero and tare steps do not change that number. Step entities elsewhere are now created with RoutineTestStepType values. For example, the tare step is created with RoutineTestStepType.Tare, and the powder dosing step is created with RoutineTestStepType.PowderDosing instead of TestStepType.Dosing. So this comparison has to use the same enum. If the integer values of the two enums differ, the "T" suffix and the weight count could silently be wrong.

The straightforward fix is to switch both comparisons to RoutineTestStepType.Tare and RoutineTestStepType.Weight. I could keep the old enum and map between the two, but that would keep two sources of truth. Stored tests deserve a look. If persisted StepType integers were written under the old numbering, they probably need migrating, and I still need to check that. A test should pin down that a test with a tare step and two weight steps gets "T" followed by 2, and that zero steps do not count.